The test helpers in UtilTests that build button state objects are two near-identical one-liners, Sliced and Plain, which differ only in the sprite component they attach. That duplication is clutter and makes it awkward to add a state with another sprite kind. I want a single way to build a "State" object for any tk2d sprite type, with the visibility, opacity and colour test keeping its coverage.

Right now Sliced creates a GameObject named "State" and adds a tk2dSlicedSprite, and Plain does the same with a tk2dSprite. VisibilityOpacityBrightnessAndColour calls them to fill the up, down, on and off state objects of a tk2dUIUpDownButton and a tk2dUIToggleButton. It then asserts that every state's baseSprite colour matches after SetOpacity and the related calls. The only difference between the two helpers is the component type, so a generic method is the natural fit. I'll write State<T> constrained to tk2dBaseSprite, which is probably the common base of both sprite types and is what baseSprite() resolves to. The constraint keeps AddComponent<T> limited to sprite types the assertions can read.

Callers then name the type directly, for example State<tk2dSprite>() and State<tk2dSlicedSprite>(). The mix stays as it is: plain sprites for up and on, sliced for down and off. So the test still checks that both sprite kinds are handled. Production code does not change. The test should keep pinning the same colour and opacity expectations across all four states.